The reporting data code no longer builds cleanly. It names the table-description class and its parent-filter choices by a fully qualified path that no longer points at the class the reporting code actually uses. It also calls a bare `Strings.Split` that can now pick up the wrong `Strings`.

Please make the report dataset splitting, table loading and parent-relation filtering compile against the reporting project's own table-description class. The parent-row filter choices ("none", "include all", "only unrelated") must still behave as they do today. Splitting the column list of ACT! entity tables must keep the standard comma-split behaviour.

Several shared functions in `Data` take a report dataset string apart. `ReportDataSetTableCount`, `ReportDataSetToQuery` and the two dataset-building branches split it on `TableInfoClass.delimiterTable`. Each piece becomes a `TableInfoClass`, and each table's `RelationParentFilter` picks a `DefaultView.RowFilter` on the parent table. In places these refer to `Global.Gallanex.Common.Classes.TableInfoClass`. Elsewhere in the same functions the short name `TableInfoClass` is already used, for example `Dim T As New TableInfoClass(Tables(i))` in `ReportDataSetToQuery`. So one file mixes two spellings that must mean the same type.

The `TableInfoClass` this code should use is the one that sits alongside the reporting code. That class is now gaining its own `RelationParentFilterEnum` with `none = 0`, `includeall = 1` and `onlyunrelated = 2`. It matches the index the filter panel stores in `RelationParentFilter`. The fully qualified `Global.Gallanex.Common.Classes` path therefore either fails to resolve or binds to a different type than the `T` the loops build.

I could keep full qualification and point it at the new location. I prefer the plain `TableInfoClass` everywhere. The file already resolves that short name in `ReportDataSetToQuery`, so it names the right type. It also stops this file from breaking again if the class moves between namespaces. An `Imports` alias would also work, but it adds indirection for no gain when the short name already resolves.

The calls into `Global.Gallanex.Common.Reporting.Data.GetDataTableFromTableInfo` stay fully qualified. They must now accept the same `TableInfoClass` that `T` is built from. I still need to check that its parameter type agrees, or the call will fail to compile the same way.

The second problem is in the ACT! entity branch, where `Strings.Split(Tableinfo.Columns, ",")` breaks the column list apart. The email code is moving to `Global.Gallanex.Common.Utilities.Strings.SplitDelimitedLine`, which shows that a Gallanex `Strings` exists. Inside this namespace, a bare `Strings` probably resolves to that one or is ambiguous, rather than to the Visual Basic runtime module. I'll qualify it as `Microsoft.VisualBasic.Strings.Split` so the behaviour stays a plain comma split. Each piece still has its brackets stripped before the ACT! data-field lookup.

Edge cases are mostly about enum values. The `Select Case` on `T.RelationParentFilter` must still hit the same branches. With `none = 0`, `includeall = 1` and `onlyunrelated = 2`, a stored index maps onto the case the panel chose. `none` still leaves the parent filter alone. `includeall` adds or ORs a `COUNT(Child(...).EDIT_DATE) > 0` clause, and `onlyunrelated` uses the `= 0` form. Both dataset-building branches contain this same block, so both need the identical change or they will drift apart. Splitting on `delimiterTable` is unchanged apart from the type name.

For verification, the build succeeding is the main check. Beyond that, a test should pin down a few behaviours:
- `ReportDataSetTableCount` returns the number of pieces for a multi-table dataset string.
- A child table with each `RelationParentFilter` value produces the expected parent `RowFilter` text. That includes the OR-append when a filter is already set.
- An ACT! entity table with bracketed, comma-separated columns is split into the same names as before.